The alignment calculation is giving wrong results in three places. The right-side offset is averaged over every row, even when only some rows have a last-column mark, so it comes out too small whenever marks are missing. The outlier check on the fitted line catches only points above the line and never those below it. The row validation also accepts rows 0 and 1 that cannot produce a proper line. The offset should be averaged over the marks actually found, residuals on both sides should count, and rows that cannot produce a line should be rejected.

Three separate problems here. In the offset block, `CreatedOffset.X` and `.Y` are summed over the last-column marks that exist, and `_mark_count` counts them, but the sum is then divided by `orgResult.GetLength(0)`, the total number of rows. The comment even says so. If one row lacks a last-column mark, the average is biased toward zero. The `_mark_count < 2` guard already keeps the divisor nonzero, so dividing by `_mark_count` is the obvious fix. I'll rewrite the comment to match.

In the residual loop, `_error` is signed, and the test `_y_err < _error` compares the stored absolute value against the signed one. A large negative residual therefore never updates `_y_err`, so points below the line never trigger removal. Comparing against `Math.Abs(_error)` makes the worst residual on either side win. The assignment already takes the absolute value, so only the comparison needs to change.

Row validation is the subtler one. Today each row only needs `ix_result_count[ix] >= 2`. For rows 0 and 1, a mark in the last column probably goes to the offset calculation and not to the slope fit, so it shouldn't count toward the two points the line needs. I'll subtract one from the count when `ix < 2` and `orgResult[ix, last]` is non-null. I'm keeping the exception text as it is, reporting the raw count. Tests should cover three cases. First, a 2x4 grid where row 0 has marks only at columns 1 and 3 should now throw, while columns 1 and 2 should pass. Second, the offset should equal the mean of the present last-column marks when one row is missing its mark. Third, a point far below the fitted line should set `_y_err`.